Resetting the scan controller today means sending a protocol-level reset command. The emulated H2 grain gage, which works through CANopen modules over SDO, probably doesn't handle that command. The reset should go through the DSP module's reset node so the device and the emulator both respond properly.

At present, ResetScanController sends VcgProtocol.GetResetCommand() through BaseSendCommand when sendReset is true. After that it waits half a second, and that wait happens even when no reset was sent. That path goes around the module model. Elsewhere, module info, firmware version and settings are read and written over SDO, and the emulator test expects the gage to reach Operational by that route. I want the reset to go through the same channel, so I'll call DspModule.ResetNode.ResetViaSdo() in its place. I'm keeping the sendReset flag, the unconditional 500 ms delay and ConfigureAwait(false) exactly as they are.

After the change this file no longer uses the DeviceProperties.Info and VCG.Exceptions namespaces, so I'll drop those usings. I still need to check whether GetResetCommand has any other callers. For tests, an enable/initialise cycle against the emulator should end with the heartbeat showing Operational. It would also be useful to confirm that the reset reaches the DSP node.